The session manager no longer builds against the reworked authentication error reasons and credential types that the client extensibility layer now exposes. Its references to the old domain-password credential kind and the old failure reasons are stale. Its uses of the localized message strings also need to resolve to the extensibility localization resources. The session manager should behave as before: it asks for a session close on a credential failure or a fatal error that carries an exception, and it handles domain logons for selection, restore and authentication.

The session manager switches on EClientCredentialType in several places. It dispatches to AuthenticateDomainPassword, refuses domain credentials with NotSupportedException when building credentials, unpacks saved SelectedDomainPasswordCredentials, and passes the domain type to WsProxy.Authenticate. The auth-error handler calls NeedCloseSession only when args.Error is non-null and the reason is one of two specific EAuthErrorReason values. Those enum members now go by different names: the domain credential type is Domain, and the two close-worthy reasons are InvalidCredential and GeneralException. The file keeps referring to DomainPassword, AuthenticationFailure and EmergencyClosed, so it has to follow the rename.

I am renaming the references rather than adding compatibility aliases on the enums, because the rest of the code is being moved to the new names. Keeping two names for one value would only invite mixed usage in switch statements. I need to confirm that InvalidCredential and GeneralException correspond to the old reasons one-to-one, so the close-session condition keeps its meaning. The comment above that condition still describes it in the old words, so I should check that it still reads correctly. The saved-credential path matters most: if stored credential data records the type numerically, the underlying value of Domain must match the old one, or restore will pick the wrong unpacker. I will check how the type is persisted.

Messages is probably ambiguous in this file now that the new extensibility controls pull in the localization namespace and a similarly named type exists elsewhere among the usings. An explicit alias to MelmeLin.Client.UI.Extensibility.Localization.Messages settles which resource class the file uses. A test should pin down two things. A domain credential round-trips through pack, unpack and authenticate. NeedCloseSession fires only for the two reasons when an error is present, and never for other reasons or when the error is null.